Looking up a tag on this multi-source DICOM view throws a null reference exception whenever there is no representative sample sequence, for example when the view has no sources. It should instead report the element as absent (null), so callers can probe tags without guarding against the exception.

Today both indexers and both Find overloads call SampleSequence.FindElement directly. The doc comment says reads come from that one representative sequence. When SampleSequence is null, probably because no source has been added or none qualifies, every lookup dereferences null and throws. To callers a missing sample should look the same as a missing tag. They already have to handle a null element, so returning null fits the existing contract. I read SampleSequence once into a local, because it may be a computed property and should not be evaluated twice. I also update the doc comment to state the null behaviour.

I keep the four members separate instead of routing them through one helper. That keeps the change small. The remaining work is to check other members that touch SampleSequence for the same unchecked dereference. Tests should cover a view with no sample, checking that all four entry points return null rather than throw, and a populated view, checking that lookups behave as before.